The ESP-IDF component manager and the CMake editing code around it refer to the project model and its per-target entries through types whose names are unclear (`di` and `di.ComponentRef`). Readers can't tell from a signature like `EditDependencies(di.ComponentRef)` or `ApplyTargetChanges(di, ...)` what kind of object is passed in. The same names appear across the CMake edit manager, the embedded CMake project, the IDF components node and BSP nodes. I want these types to have descriptive names, used consistently everywhere, with no change in behaviour.

Today `IdfComponentManager` takes `di.ComponentRef` in every target-oriented member: `PrepareTarget`, `GetComponentName`, `EditDependencies`, `RemoveComponent`, `SupportsSourceEditing`, `FindEditState`, and the local in `CreateSpiffsPartition`. `ApplyTargetChanges` takes a `di`. Each of these objects is a build target. It has a source directory `p`, a `dwf` carrying `name` and `type`, and a definition location under `v`. The whole `di` object is the project model that owns those targets. The names say none of this, so I'm renaming the model type to `ProjectModel` and its nested target type to `ProjectModel.BuildTarget`.

I considered a `using` alias in each file. It would only cover the unclear name locally, and the base class `CMakeEditManager` would still declare `kr<di.ComponentRef, ...>` and `w21<di.ComponentRef>`. Renaming the types themselves keeps one vocabulary across the codebase, so that's the route. The same rename brings the nested folder type to `ProjectModel.ProjectNode2`, which `BoardBspNode` tests for when it picks an insert position. That name still isn't descriptive, but I'll leave it as it is for now.

The risky parts are the places where the type has to match exactly. `PrepareTarget` and `GetOrCreateEditableTarget` take the target by `ref`, and C# requires an identical type for a `ref` argument. The overrides here, which are `PrepareTarget`, `ApplyTargetChanges` and `SupportsSourceEditing`, must match the base signatures in `CMakeEditManager`. The same goes for `IsFindBspStep`, `GetPortablePath`, `BuildTargetModel` and `ShouldShowItem` in `EmbeddedCMakeProject`. Pattern checks such as `item.g as ...`, `a.g is ... q` and `items[i] is ...` also have to name the new type. Left stale, they wouldn't compile, or they would quietly stop matching if an old name survived elsewhere. Generic uses need the same care, for example `HierarchyNode<ProjectBase, zz.ImageIndex, ...>.ItemEntry` and the `Dictionary<string, ...>` in `BuildTargetModel`. The IDF components node's `IsVisibleTarget` and the BSP node constructor change too. After the edit I still need a project-wide search for the old names, since files I haven't touched probably still use them.

Behaviour must stay identical. `PrepareTarget` still compares by reference against `_context.c?.k`. It swaps in `_context.c?.h` and throws "Failed to locate main ESP-IDF component" when that is null. `CreateSpiffsPartition` still throws "Unknown main component" and still writes a forward-slash path relative to the main component's directory. `SupportsSourceEditing` still returns true only for a `dwf.type` of "UTILITY". `GetComponentName` still normalizes `p`.

The main check is that everything compiles. Beyond that, tests should pin the observable behaviour the rename could break if a signature drifted. One is that a request for the context's `k` target is redirected to the main component `h`. Another is that `SupportsSourceEditing` returns true for "UTILITY" and false for other types. A third is that `RemoveComponent` still sets the edit state that `IdfComponentsNode.IsVisibleTarget` uses to hide a target. Finally, the `ShouldShowItem` and `SetHeaderFileOnly` type checks should still recognise target items.